The status and test-report code in BelraRo refers to `MessageFrom.Negotiator` and `MessageFrom.Listener`. Those members probably no longer exist on the shared `MessageFrom` type, so this part of the tool likely fails to build along with the rest of the BelraRo update. The negotiator and listener status panes and the end-of-test results file should keep working against the current names. Messages from the negotiating side should still go to the negotiator status, and messages from the listening side to the listener status.

Today the status routine picks its buffer by comparing `from` against `MessageFrom.Negotiator` and `MessageFrom.Listener`. It appends the line to `_negotiatorStatus` or `_listenerStatus`, trims the buffer to whole lines when it exceeds the maximum size, writes the trimmed text back, and logs the status under `from.ToString()`. The results-file path and the "Log Output:" line in the summary both take their folder from `Logger.GetDirectory(MessageFrom.Negotiator.ToString())`. The same BelraRo update already moves other call sites to the library's current names: `WeldaNex.Prefs`, `InvalidType`, and the shorter `AutoComm` signatures. So I expect `MessageFrom` now probably exposes `client` and `server` instead, and I should confirm that on the enum itself.

The negotiator is the side that opens the conversation and the listener answers, so `client` maps to the negotiator and `server` maps to the listener. I'll rename all six uses in this file and leave the buffer logic, trimming, and file naming alone. I won't add a local alias enum or a translation layer. It would only duplicate the shared type and drift again later.

There is one visible side effect. `Logger.GetDirectory` and `Logger.WriteLine` take the enum name as a string, so logs and the "Negotiator Test Results" file will probably land under a folder named after `client` rather than "Negotiator". Anyone who looks for the old folder will need to know this. The results file name itself keeps the word "Negotiator". I should search the rest of the project for any other `MessageFrom.Negotiator` or `MessageFrom.Listener` uses. A test should check three things: a `client` status ends up only in the negotiator buffer, a `server` status ends up only in the listener buffer, and the summary's log path matches the directory the results file is written to.